Several spots in FileManager use names that hide what the code does. The loop that collects level file names uses the single letters `s` and `v`. The second parameter of `GetPath` is called `file` even though it is a `FileType` selecting a subfolder. Decompress keeps its gzip payload in a stream called `codeStream`. Anyone reading or debugging level loading and decompression has to work out what these variables hold. I'd like them renamed to describe their contents, with no change in behaviour. `GetPath` callers that pass arguments by name would need to follow the parameter rename.

The level-file loop walks `Directory.GetFiles(path, "*" + levelFileExtension)`. It splits each result on both slash kinds and keeps the part of the last segment before the first dot. Those results are full file paths, so I'm renaming `s` to `filePath`. The split array becomes `pathParts`, since it holds the pieces of that path. In `GetPath`, the second argument only drives the switch that appends a subfolder such as `levelFilesFolderPath`, so `fileType` says what it is. In `Decompress`, the MemoryStream receives the bytes after the length header and is then wrapped in a `GZipStream` for decompression. That makes `compressedStream` the accurate name. The same stream is used in both write branches, in the `Position = 0` reset and in the `GZipStream` constructor, so every use has to change together.

I'm limiting this to renames and not touching logic, even where the code invites it. An example is using `Path.GetFileNameWithoutExtension` in place of the manual split. That call drops only the last extension, while the current code cuts at the first dot and relies on that to strip `.bytes` as well. Swapping it in would change behaviour for names with several dots. The same goes for the header handling in Decompress: the 8-byte versus 4-byte offsets, the `dataLength` warning and threshold check and the existing comments all stay exactly as they are.

Local variable renames can't leak out of their methods. The parameter rename on `GetPath` is public, though, so I still need to check for callers using a named argument `file:`. If there are any they would stop compiling and must be updated. No code elsewhere in the project changes. A test doesn't need new assertions, but running the existing level listing, `GetPath` and save/load round-trip tests confirms the output is unchanged. That includes names with multiple dots still being truncated at the first one.